The test harness always uses the same temp-directory outbox and SQLite store paths, whatever SQL port it runs on. Two test runs on one machine, or a leftover file from an earlier run, can collide. Each harness instance needs its own files so runs stay isolated.

Today the Harness module builds the outbox as a fixed folder under Path.GetTempPath() named "msp-doctor-tests-outbox". The StorePath passed into ServerOptions is a fixed "msp-doctor-tests.db" in the same temp directory. Anything else on the machine that runs the same harness shares those paths. That can be another checkout, a parallel build agent, or a copy set to a different SqlPort. So outbox messages and store rows from one run can show up in another, or one run can hold a file lock the other needs. SqlPort is already the constant that tells harness instances apart, since each one must bind its own port anyway. Putting SqlPort into both names ties file isolation to the port isolation that already exists, so no new setting is needed.

I could also use a random GUID or a per-process folder. But that would leave stale files behind on every run and make it harder to find the artifacts after a failure. A port-based name stays stable across runs of the same setup. Other harness code, or tests that read Outbox directly, probably pick up the new path because they reference the field, but that still needs a check. A test should confirm that Options.OutboxPath and Options.StorePath both include SqlPort, and that the server writes to those paths.